The company fee-priority form has two methods that are hard to follow because their local variables carry meaningless names like num and num2. One is the loop that moves checked fee types from the available list into the selected priorities list. The other is the routine that numbers the selected priorities before saving. Anyone reading or debugging these paths has to work out what each counter holds. Give these locals names that say what they mean, so the code reads clearly. Behaviour must stay exactly the same: which rows move, duplicate detection, and the saved priority numbers.

The move-to-selected handler copies dtbFeeTypeDetails twice and walks an array of indices, one entry per checked item in the available list. Each index is read as a row position into those copies. Inside the loop a second counter starts at zero and goes up once for every row of dtbSelectedPrioritiesDetails whose first column does not match the checked row's key. The loop breaks when it finds a match. Afterwards the code compares that counter to count, the selected list's item count. If they are equal, no match was found, and the row is removed from dtbFeeTypeDetails and appended to the selected table. Both values are called num and num2, so none of this meaning shows in the names.

The fix is simply to rename them. The outer foreach variable becomes checkedIndex, because it is the index of a checked item. The scan counter becomes matchIndex, because it ends at the position of the match, or at count when there is no match. In the save routine further down, num holds j + 1 and is written to FeePriorityNo, so priorityNo is the obvious name there. I am keeping the rename narrow. Other oddities nearby, like the discarded read of lstAvailablePriorities.Items.Count, or inserting at count + 1, look questionable. But changing them would change behaviour, and that is outside a readability task. I may come back to them separately.

Scope is the main thing to get right here. Every use of the old names inside each method has to be updated: the Rows[...] lookups on both dataTable and dataTable2, the InsertAt source columns, and the second removal loop that scans dtbFeeTypeDetails by l. Any use I miss either fails to compile or, worse, quietly binds to another variable of the same name. These are method-local in C#, and num in the save routine sits in a different method, so renaming one cannot collide with the other. I will still check that no other local named checkedIndex, matchIndex or priorityNo is already declared in either method.

Nothing outside the file should need changes, because these are locals. The comment about FeePriorityNo following list order from 1 stays as it is, and the new name now matches it.

Since behaviour must not change, a test or manual check should compare results from before and after. Checking one available item that is not yet selected should move it and drop it from the available table. Checking an item whose key is already in the selected table should leave both tables unchanged. Checking several items at once should move exactly the unselected ones. On save, the FeePriorityNo values should still run 1, 2, 3 and so on in list order, and FormMode, CompanyID and UserAltered should be set as before.